The 3D robot editor draws the tool connector at the wrong height when its model is small or missing. It also throws when the stroke type is null. Missing or tiny connector geometry should fall back to the default height. A null stroke type should resolve to a stroke length and not crash.

The fallback for the tool connector height converts tcHeight with Convert.ToInt16 before comparing it to 1E-15. That rounds any height below about 0.5 to zero. A small but real connector therefore gets replaced by 8.495. A non-finite value would probably make the conversion throw rather than fall back. I want the comparison done on the double itself. I also want an explicit check of ToolConnector.Content.Bounds.IsEmpty, because empty bounds mean nothing was found, whatever SizeZ returns for them.

In the stroke-length loop over ConstantsScaraSeries.STROKETYPES, the current comment says a null strokeType is not matched early. The code then calls strokeType.Contains and throws. The comment says the constructor matches a null stroke type early. To stay consistent, I plan to let null match the first entry and update the comment. Tests should cover a small non-zero connector height, empty bounds, and a null stroke type giving the first entry's length.